On the printing control panel page, the insert buttons cannot tell which header or footer box the user last clicked into. So inserted content does not reliably land in the box where the user is working. The buttons should write into whichever box currently has the focus.

Right now the code-behind of UC_ControlPanel_Printing only calls InitializeComponent to build the header and footer boxes. Nothing tells the page when one of those boxes gains focus. Whatever the insert buttons use as their target is never updated from focus, so they have no reliable way to know where to write. I want to report focus without the code-behind having to know the view model type. My plan is for each box to carry its own focus command in its Tag. A single GotFocus handler casts the sender to FrameworkElement, casts the Tag to ICommand, and executes it with null. That keeps the mapping from box to target declared per box in the markup.

The XAML still needs checking and updating. Each header and footer box has to wire GotFocus to this handler and bind its Tag to a command. A box whose Tag is not an ICommand would throw here. The comment in the constructor also has to lose its claim that the page holds no logic. A test should confirm two things: focusing each box executes that box's command, and a following insert goes into that box.